When an AI commander is told to seek and destroy a random enemy commander, and no enemy commander is left on the map (for example, the last one has been removed), the scripted team reasoner fails while building that commander's options and logs "failed to give options" to the error output. The wanted outcome is that the AI handles an empty target pool gracefully: it finishes thinking without reporting a failure. A regression test should keep this case covered so the behaviour stays fixed.

The situation I need to reproduce starts from the shipped save, where team 0 has a single commander, Aleah, and team 1 has a single commander, Ambertina. I give Ambertina a SeekAndDestroy behavior whose TargetCommanderToKill is CommanderReference.Random, then remove Aleah through a RemoveCommanderCommand request. At that point the random-target lookup has nothing to choose from. The option-giving code probably assumes the candidate set is non-empty, picks from it, throws, and the reasoner catches the exception and writes "failed to give options" to Console.Error. The fix belongs in the resolution of a random target commander, which needs to return no target, or give no options, when the pool is empty. It should not be a catch-all higher up that would hide real failures. I still need to find exactly where that random pick happens.

For the test, I follow the pattern the existing AI tests already use. I start the program with the shipped save, resolve the server adventure facade and the server command processor, send both requests, and wait with Frames.Until until server.Commanders.Get returns null for Aleah. Only then do I redirect Console.Error to a StringWriter, so anything logged during setup cannot interfere. I resolve "ai_scripted_team_reasoner" and call Think on team 1, wait until the task completes, restore the original error writer, and assert that the captured log does not contain "failed to give options". The test needs the Adventure.Commands namespace for the two request types.

The assertion should target the error text rather than an exception, because the reasoner swallows the failure and the only visible symptom is that message. The test must also stop the program at the end, like the others do.